The raid quest top screen needs to know the last rank its event rankings display, and that comes from the event ranking display range master data. The master loader gives no typed access to that table today, so the screen has nowhere to read the ranges from.

MasterLoader exposes each master table as a property wrapping the generic Table lookup, for example Enemy, EventEspecialDress and EventRaid. BattleSelectQuestTopState will need the largest lowerLimit among the MasterEventRankingDisplayRange rows whose masterWorldId matches the selected world, returning 0 when none match. I follow the existing pattern and add one EventRankingDisplayRange property, placed alphabetically after EventRaid. That keeps callers consistent with the rest of the code rather than having them call Table<MasterEventRankingDisplayRange>() directly.

The property only forwards to Table<T>(), so the only edge cases belong to the caller, such as a world with no ranges. Whether the table is actually loaded along with the others still needs a look. A test should load display ranges for a world, for example ranks 1–100 and 101–1000 for world 3, and drive the raid result flow. It should check that the limit derived from those rows behaves as expected.